After an update, cleanup of the extracted update folder runs fire-and-forget. The update can report its result before cleanup finishes, and if deleting leftover files fails, the exception escapes and can crash the client. Cleanup should finish before the result returns, and a cleanup failure must never break an otherwise successful update.

Right now `Cleanup` is `async void`, and the update method calls it without awaiting. It deletes the directory derived from `_updateArchivePath` minus ".zip", plus a `systemDir`, using `Task.Run(() => ...Delete(true))`. Because the method is `async void`, the caller carries on and returns `_result` while the deletes may still be running. Any exception from `Delete`, such as a locked file or a missing permission, is raised on the synchronization context instead of reaching the caller's try/catch. That kind of unobserved async-void exception can take the process down.

I'll make it `async Task` and await it at the call site, so the update finishes only after cleanup is done. That alone would push delete failures into the surrounding catch, which would turn a successful update into a reported failure. So I'll also wrap the body of `Cleanup` in its own try/catch and swallow the error, since leftover files don't affect the update. The down side is that a delete failure, say the first one, skips the remaining deletes. That's acceptable for best effort. A test should check that a failing delete still returns the success result and throws nothing.